The enemy AI scripts, starting with IA_Media, fetch components with the old pattern of calling GetComponent with a typeof argument and then casting the result. Examples are the enemy's CapsuleCollider and the SFX_Zombie_1 sound player on the shared "SFX_Zombie2" object. Every such line is long and hard to read, and because of the manual cast a mismatched type is only caught at runtime. I want these lookups written in a compiler-checked, readable style across the enemy scripts. The knockdown, attack, death and collider-resizing behaviour must stay exactly the same.

Right now IA_Media does its component work through non-generic GetComponent(typeof(X)) calls, each wrapped in an explicit cast. In the knockdown coroutine it casts to SFX_Zombie_1 on the object found as "SFX_Zombie2" to play Zdead1. It then lowers the CapsuleCollider height to 0.3f, reads the collider's center, sets its y to 0.3f and writes it back. After the stand-up wait it restores the height to 1.17f and the center y to 0.75f. The kill path zeroes height and radius. The attack routine plays Zattack1, and Dead plays Zdead1 and collapses the collider. Every one of these lookups uses the cast-and-typeof form.

None of this is a functional bug. The problem is noise, and the fact that the casts are checked at runtime rather than at compile time. A wrong type in typeof would compile fine and only fail when the line runs. The generic GetComponent<T>() returns the typed component directly, so the compiler ties the requested type to the variable's use.

I considered caching the CapsuleCollider in a field set in Start or Awake, since the same component is fetched several times per coroutine. It would be a reasonable later step. But it adds state and ordering questions, like when the field is filled relative to the first coroutine. The aim here is a faithful like-for-like rewrite, so I'll keep one lookup per use, just in generic form. The same applies to GameObject.Find on the SFX objects: it stays a per-call find. The lookup goes through the same Find and GetComponent calls, only in typed form, so a missing "SFX_Zombie2" object or missing component probably fails the same way it does now. I'm not adding guards, because that would change behaviour.

I have to keep the order of operations identical. The center is read into a local Vector3, modified, and assigned back because CapsuleCollider.center is a struct property. The generic form doesn't change that, so the read-modify-write pattern stays. The Muerto checks around the stand-up, with the early yield break, remain as they are. So does the 9-point health decrement in the attack path, which runs after the sound call.

The same mechanical substitution belongs in the sibling scripts for consistency. IA_Avanzada uses "SFX_Zombie3" and the same collider values. IA_Basica and IA_BasicaCopy use "SFX_Zombie". IA_Toxic's Dead collapses its collider, and Manager calls showbaner and showinter on the "Publicidad" object's Public component. In IA_Toxic's Update I'll also drop the local si flag that is always true, testing fase1 and fase2 directly, since comparing a bool to true is the same check. IA_BasicaCopy's Dead calls Zattack1 rather than Zdead1. That looks odd, but I'll keep the call as it is, since this is a pure rewrite.

For verification, a play-mode test should show that a knocked-down IA_Media enemy ends with collider height 0.3f and center y 0.3f. If it isn't dead after the stand-up, it should be back to 1.17f and 0.75f. A killed enemy should have zero height and radius, and the SFX_Zombie_1 calls should still fire on the named objects.